In the baseball setup screen, typing something that is not a number into one of the distance boxes and pressing NEXT shows an error, but the screen closes anyway and the settings are saved. Some fields may already hold new values while others do not. The screen should stay open on a bad entry and leave every setting as it was. Once the user fixes the entry and presses NEXT again, it should move on and save correctly, including a radar offset on the left of the line.

Right now `btnNext_Click` calls `UpdateSettingsFromControls`, then navigates with NEXT and persists no matter what happened. `UpdateSettingsFromControls` writes each parsed box straight into `baseballSettings` inside a try block. When a box fails, `SetNumberFromFormattedValue` throws `ArgumentException`, which is caught, logged and shown. The fields assigned before the failing box keep their new values, so a half-updated set of values gets saved. `btnBack_Click` has the same shape. On top of that, `UnitConverter` can probably not read feet-and-inches text such as 60'6'', the form the defaults are written in. With feet selected, correcting the entry might still not parse.

I'll parse all four boxes into locals first, apply the left-side sign to the offset, and assign them to the settings only after every parse succeeds. A `settingsValid` flag records whether the read worked, and both buttons return early when it is false. Restoring earlier values inside the catch block would also work, but it is clumsier than never writing partial results. In `SetNumberFromFormattedValue` I'll accept feet and inches, with an optional minus sign and either '' or " for inches, before falling back to a plain number. I'll add a converter test for 60'6'' and 0'0''.

The form test should set `RadarOffset` to -1.5, open the setup screen, and put "abc" into the batter distance box. It then presses Next and answers the message box with Cancel. At that point the form must still be visible. Next it restores the original text and presses Next again. The form must then close with `NavigationType` NEXT, and a freshly loaded `BaseballSettings` must read -1.5 to two decimals. Afterwards the test puts the original offset back and persists it.